The ImportArchive and ImportFichiers settings live in their own "O"/"N" INI keys. They can disagree with the DEFIS mode that the window's menu switches. The input type should follow that single DEFIS mode setting, so that archive input and file input can never be on together or off together.

Today ImportArchive and ImportFichiers each read and write a separate INI variable of the same name, compared with "O". Nothing ties them together. The DEFIS mode toggled from the window's menu is stored under Config.MODEDEFIS as "1", which is a third, independent source of truth. The engine can therefore think it imports an archive while the menu says DEFIS is off, or think it imports both kinds of input, or neither.

I'll make ImportArchive read Config.MODEDEFIS and compare it with "1". ImportFichiers becomes simply its negation, so the two are exclusive by construction. I'm dropping both setters instead of writing through to MODEDEFIS, so that the menu stays the only place that switches the mode. Any callers that assign these properties will no longer compile and need to move to the menu path. A missing or unset MODEDEFIS value means file input. A test should pin down that "1" selects the archive, that any other value selects the files, and that the two properties always disagree.